The shared category reader handles the category tables of several modules (offer, machining, investment, service, exhibition, job, news). Today the parent-column name is worked out in two different ways. Most modules rely on a fallback naming rule. Only news names its parent column outright, because its column does not follow that rule. This hidden convention makes the mapping hard to read and easy to get wrong when a module is added. I want every module's table, column prefix and parent column stated explicitly in one place. Category paths must resolve exactly as before.

XYClass keeps a case-insensitive dictionary that maps a module key to a string array. The first entry is the table name and the second is the column prefix. Only news has a third entry, NT_PID. When the category path is built, each row's name comes from the prefix plus "_Name". The next parent id is read from t[2] when the array has more than two entries. Otherwise it falls back to the prefix plus "_ParentID". The table shape is therefore inconsistent, and the parent column for most modules cannot be seen by reading the table.

I am making the third entry mandatory. Every module gets its parent column spelled out: PT_ParentID, MT_ParentID, IT_ParentID, ST_ParentID, SHT_ParentID and P_ParentID, with NT_PID unchanged. The loop can then read t[2] directly. These names are exactly what the fallback produced, so each lookup should still hit the same column. I prefer this to keeping the length check with a default. A default keeps two code paths and hides an assumption. With an explicit column there is one shape, and an irregular name like news's needs no special case. I also reorder the entries so news sits among the regular modules and job comes last, and I update the summary comment to call news the 资讯频道 (news channel).

The catch is that any array with fewer than three entries now throws IndexOutOfRange instead of falling back. Every entry here has three, but whoever adds a module later must include the parent column. A test should walk a multi-level category in each module and check that the ID and Name path matches what it returned before, with news still climbing through NT_PID.